In the CFDI utilities, the description for medical expense insurance premiums is wrong. It shows "Aportaciones voluntarias al SAR.", which is the text of the voluntary SAR contributions entry. Deduction descriptions shown to users or placed in invoice data then mislabel medical insurance premiums. The entry should read "Primas por seguros de gastos médicos."

Each static string in this class maps a deduction concept to its descriptive text. PRIMAS_SEGUROS_GASTOS_MEDICOS holds "Aportaciones voluntarias al SAR.", the same text as APORTACIONES_VOLUNTARIOS_SAT just above it. That is almost certainly a copy-paste slip. Anything that reads this field shows the SAR description where the medical insurance premium one belongs. The fix is to give the field its own text, "Primas por seguros de gastos médicos.", written like the neighbours: sentence case, accents, trailing period.

I leave the field name alone. Callers probably refer to it by name, and the identifier is already correct. I still need to check whether any code compares against the old text, for example by mapping a description back to a concept or looking up by string value. That code would have matched both entries the same way until now. A test should assert that PRIMAS_SEGUROS_GASTOS_MEDICOS equals the new text and differs from APORTACIONES_VOLUNTARIOS_SAT.